Several admin test classes each carry their own copy of a signed-in client factory and of a helper that posts JSON the way the admin page scripts do and parses the ResultModel. The copies drift, even in name (SignIn vs SignedIn). The tests should share one implementation on the site client.

Today the shared test client only offers page gets, form posts and a SignIn method. Each admin test class therefore builds its own static helper: it news up a SiteClient, signs in as admin, and returns it. It also has its own Post or Api helper, which serializes the body with JsonConvert, sends it as UTF-8 application/json through site.Http, and parses the reply into a JObject. One class names the factory SignIn, which shadows the instance method's meaning. I'll move both onto SiteClient: a static SignedIn factory and an instance PostJson(path, body).

The per-class wrappers stay as one-liners. They only prefix their own Api route, so call sites keep reading the same. PostJson trims a leading slash, matching how the other helpers treat relative paths against the base address. It does not check the status code, just as the old copies didn't. A non-JSON error page will still throw in JObject.Parse. The existing tests are the check: they should pass unchanged. Any other test file with the same duplicates still needs a look.